When several rows of the scene tree are dragged and dropped together, every resulting parent-change notification carries the same old position. That value is the position of the last dragged row within its own parent. So when Sun and Annex are dropped onto Crate together, both are reported as if they came from Annex's old slot. Anything that relies on the old position, such as undo, then restores the wrong layout. Each dropped row should be reported with its own position within its parent, taken before any row moves, so multi-row drops can be undone faithfully.

In the scene tree's drop handler, a single int old_pos starts at -1. The loop over dragRows overwrites it with each row's index in its parent, so after the loop it only holds the last row's index. That one value is then passed to every NodeParentChanged call: in the branch that drops into a new parent with index -1, and in both the -1 and positioned branches of the other path. For a single-row drop this is correct, and the existing drop tests only drop single rows. For a multi-row drop, every row except the last is misreported.

I'll make old_pos an array with one slot per dragged row, filled in the same pre-move loop, so the positions are still captured before anything moves. The inside-drop branch iterates with foreach, so I look the row up with Array.IndexOf(dragRows, row). The other branch already has an index i, and I'll use old_pos[i] there. That assumes i lines up with the row's position in dragRows, and I need to check how that loop is indexed. An alternative would be to recompute each row's position right before sending its event. But once earlier rows have moved the indices shift, so capturing everything up front is the right choice.

The test helper Drop currently takes a single source row, so it needs to accept several. I'll reorder its parameters to target row, fraction, then params int[] source rows, and build the DataObject from all of them. The two existing calls become Drop(tree, 1, 0.5, 2) and Drop(tree, 3, 0.1, 1). The new case drops rows 1 and 3 (Sun and Annex) onto Crate at 0.5. It expects the tree text Crate(Handle,Sun,Annex), and it expects the NodeParentChanged subscriber to collect old positions 0 and 2, not the same value twice.